In our mobile time picker control, setting the bound time back to null, either through the bindable property or the Time setter, leaves the previously picked time on display. Clearing should blank the underlying picker. Also, changing the border type should drop borderless mode while the input border box is visible.

Today the property-changed callback only acts when the new value carries a time: it copies it into both ctrl.Time and ctrl.NullableTime, and a null value does nothing. The Time setter does the same, writing baseTimepicker.NullableTime only inside the HasValue branch. So a null never reaches baseTimepicker. inputValue is then built from the stale NullableTime, and validation sees the old time. The fix is to always assign NullableTime, null included, while Time (non-nullable) is still set only when there is a value. In the callback I add an else branch guarded by ctrl != null so a missing control is still ignored.

The BorderType setter reassigns IsBorderLess to itself, probably to re-run its styling. I make it AND with !boxViewInputBorder.IsVisible, so a visible border box turns borderless off. Tests should check that clearing after picking empties NullableTime and inputValue, and how IsBorderLess ends up for each border-box visibility.